The MD5 helpers carry needless clutter. GetMD5HashFromStream wraps its work in a try/catch that only rethrows. MD5ToString and MD5ToString16 hold results in throwaway locals, one of them with a non-ASCII name. The same cleanup is wanted across the helper classes: simpler code that is easier to read and maintain. Every method must keep returning exactly the same values and throwing exactly the same exceptions.

GetMD5HashFromStream hashes the stream with MD5CryptoServiceProvider and builds a lowercase hex string with "x2". All of that sits inside a try whose catch does nothing but `throw;`. A bare rethrow keeps the stack trace, so the block adds indentation and no behaviour. I can drop it and keep the `using` declaration, which still disposes md5 at the end of the method. MD5ToString stores the result of MD5(text) in ByteArray only to pass it to string.Join. MD5ToString16 takes BitConverter.ToString(data, 4, 8) into a local with a Chinese name, reassigns it after Replace("-", ""), and returns it. Both can become single expressions. I am not switching MD5ToString16 to "x2" formatting. That would change its output from uppercase to lowercase hex, and callers probably compare against the existing form.

The same pass covers other files. FileHelper loses its temporary result. StringEx gets clearer names (matches, utf32Bytes) and short Regex calls. The dataTimeValue/coverValue typos become dateTimeValue/convertedValue in both property-mapping blocks. Nothing here should change behaviour. A test should pin down the exact outputs for a fixed input: lowercase 32-character hex from MD5ToString and GetMD5HashFromStream, and uppercase 16-character hex from MD5ToString16. It should also check that a failing stream read still surfaces its original exception.